The endless/challenge run test checks that runs grow harder, that the best score is recorded, and that "Again" costs a play and then diamonds. It does not cover reviving. We want it to also confirm that the first revive in a run is offered for 10 diamonds. Reviving should take exactly that many diamonds and restore the player to full health at normal game speed. Dying again in the same run should then offer the next revive at 20. Without this check, a regression in revive pricing or restore state could go unnoticed.

Right now the test drives the run with Crash until the Resurgence popup becomes active. While doing so, the predicate records whether a boss appeared. It then asserts the difficulty growth and gives up. The death predicate is an inline lambda, so I can't reuse it for a second death. I'll pull it into a Func<bool> named dead so the boss tracking spans both lives. That way the later assertion on boss, Maxmonsternum and CurAtkPer still reflects the whole run.

At the first death I'll read the label under Resurgence/GameObject/CD/Btn_Resurgence/Label and expect "10". Stage cards earlier in the run probably left the player enough diamonds for this. I'll snapshot p.zuanshi, then tap the revive button and wait a second. After that I'll assert the balance dropped by exactly 10, RaceRecord.PlayerHp is 1f, and Time.timeScale is back to 1f. A revive that charged correctly but left the game paused or the player at low health would be a real bug, so the timeScale and health checks matter. Then I'll crash again with the same predicate and expect the label to read "20", which pins the doubling.

The later challenge loop declares its own int zuanshi. That now clashes with the variable I introduce in the enclosing scope, so it becomes a plain assignment. The difficulty assertion stays after the second death. This is fine, and it probably makes the 30-second growth and boss conditions more likely to hold. I'll rename the test to mention that revives double in price.